The weapon host job tests check the long-press stats panel in two places, and each writes out the same steps by hand. It sends a hold on a card, waits for a stats line, steps the engine once, then checks that no weapon panel is left on screen. The copies have already drifted: one keeps the screen text for more asserts and the others do not. I want every long-press check in these tests to go through one shared path. It should hand back the screen text seen while the card is held, so a new test cannot leave out the release check.

Right now the backpack test holds card #2, waits for "weaponInfo/propList0: 60", and keeps that screen text to check for an Attack type label and for no raw "UnitProp_" keys. It then steps once and asserts "weaponInfo/" is gone. After that it holds card #1 and waits for "propList0: 28", but it never checks that this second panel is dismissed. The scPrefab test does the whole sequence, including the release check. So the same protocol is written by hand three times, and one of the three is weaker than the others.

I'll add a small static helper, LongPress(card, shown), next to the existing helpers in the test class. It runs "hold " + card, waits with Until for the shown text, and stores that result. Then it calls EngineHost.Step(1), asserts "weaponInfo/" no longer appears in GameHost.Screen(), and returns the stored screen text. Returning the held-state text keeps the backpack case's extra asserts working without a second Screen() call, because after the step the panel is gone. I could have written a helper that only asserts and ignores the text, but then the stats assertions would need their own hold, which brings back the duplication. I could also have passed a list of expected lines in, but the callers check different things, so handing the text back is simpler.

One side effect matters: card #1's press now also gets the release check it lacked before. That is tighter coverage, and if the page doesn't hide the panel for that card, this test will now fail. The single engine step assumes release happens within one frame, as the existing inline checks already did. The scPrefab wait string ends at "propList0: " with no value, so the helper must not assume a number follows.

On the GameHost side, PageWeaponInfo is also being simplified to look up or add the WeaponSubPanel through a Holding helper. The tests should keep passing through that, since the panel wiring stays the same as before. The helper pins down both halves of the long press: the stats appear while the card is held, and nothing from weaponInfo is left after the press ends.